Reading the current or last page number crashes with an exception when the fetched markup has no matching page tag. Missing tags should be reported the same way as the other failure cases already are, by returning -1, so callers can handle it instead of crashing.

The two page-number methods already return -1 on an earlier failure, then call Search with PAGE_CURRENT_TAG or PAGE_LAST_TAG and pass the result straight to int.Parse. Search returns the first matching tag value, or null when the regex finds nothing. Its own comment admits that the null makes the int.Parse calls throw. So a page without those tags, such as a single-page result or a changed layout, becomes an exception and not a value the caller can check.

I'll keep Search as it is and guard at the two call sites, returning -1 for null. That matches the existing -1 sentinel these methods use for their earlier failure. I'll also drop the now-wrong part of the comment. I won't switch to int.TryParse here, because a present but non-numeric tag is a different problem, and the current behaviour for it stays as is. A test should feed markup with neither tag and expect -1 from both methods, and check that markup with the tags still parses to the right numbers.